There is no end-to-end test showing that pressing the transfer button writes the right stock cards, barcodes, prices and order rows to the database. Tests need a simple, culture-independent way to read query results back and compare them with expected text.

The test helper for the database already has Tablo, which runs a query and returns a DataTable. It also has a single-row helper that asserts exactly one row and returns it, and Calistir for running SQL. Comparing several multi-row results column by column would bloat the new button-click test. So I'm adding Metin. It turns each row into its values joined by spaces, with the rows joined by newlines, and the test can then assert one string per query. I format every value with Convert.ToString under CultureInfo.InvariantCulture. That way decimals like 12.5 don't become "12,5" on a Turkish machine, and dates come out in a fixed format. Relying on the ambient culture would make the expectations depend on the machine.

Nulls probably come back as DBNull, and Convert.ToString renders that as an empty string. The test also fixes the expected order-row values for depot, quantity and date, and it shows two price lists per stock code.